When a Mongo connection URL has no port and no database but ends with a trailing slash or carries query options, the tunnel port is tacked onto the very end of the string, which produces a malformed URL. The port should land right after the host.

In the branch where the URL has no explicit port and db is empty, the code just returns urlString + ":" + port. That only works for a bare host. A URL with a trailing "/" or with "?options" gets the port after those parts, so the host stays portless and the options or path are corrupted. The fix is to find where the host ends and insert the port there. I locate "://" to skip the scheme, then search from there for the first '/' or '?'. If neither exists, I keep the old append behaviour.

I searched past the scheme on purpose. Otherwise the slashes in "mongodb://" would be taken as the end of the host. I use ordinal comparison for the "://" lookup. If there is no scheme, the search starts at 0.

Tests should cover four shapes of URL with no port and no database: a bare host, a host with a trailing slash, a host with "/?opts", and a host with "?opts" alone. In each case the port must come directly after the host. The branches for an explicit port and for a database should behave as before.